When a reply reaches TextBox_INPUT in more than one piece, the first piece is handled as though it were a complete line and written to temp.log early and wrong. A line should be processed only once its terminating newline has arrived, so that temp.log records only whole lines.

Right now TextBox_INPUT_TextChanged processes the text whenever TextBox_INPUT is non-empty. The only case it filters out is the event fired by clearing the box. It takes TextBox_INPUT.Lines and treats the second-to-last entry as the line just completed, which only holds when the text ends in a newline. When the first part of a reply arrives with no trailing newline, the last entry is the partial line, so the entry before it is old or wrong, and it still goes toward temp.log.

The fix is to test whether the text ends with vbLf. A vbNewLine ends in vbLf, so completed lines still pass. Partial chunks fail the test. An empty box also fails, so the clearing case stays covered and the old non-empty check is no longer needed. A test should feed a reply in two chunks and confirm that temp.log changes only after the second, newline-terminated chunk arrives. It should also confirm that clearing the box leaves temp.log alone. I still need to check where temp_string_array is used elsewhere.